Data type codes coming from devices and configuration files use many spellings for the same stored type, such as WORD, Int16, UWORD, DWORD, UDWORD, FLOAT and BOOL. The DataType enum only knows its own member names, so these codes cannot be named or parsed directly. Each spelling should be accepted as a name for the matching existing type.

Today DataType only has its canonical members, for example Bool, Short, UShort, Long, ULong, Float and Double = 1032, plus mask values. Names like WORD or UDWORD do not exist on the enum, so looking up a type by one of those names fails. I am adding alias members that are assigned to the canonical members, for example WORD = Short and UDWORD = ULong. They add no new numeric codes, so the size, float and unsigned bits stay exactly as they are, and any logic that masks the code, like the new allocation-type mapping in DataTypeHelper, still works unchanged.

Every one-byte spelling points at Bool. That includes BYTE, Bool8 and INTEGER, in line with "every one-byte type is stored as Bool". One catch: the aliases share values with the real members, so ToString on a value may give an alias name instead of the canonical one. Anything that prints or serializes the type needs a look. Tests should pin each alias to its intended value, and check that the allocation type of each alias matches the allocation type of its canonical member.